When a template PSD is written over an existing file, the original can be lost for good. If the backup copy fails, the overwrite still goes ahead with no backup. A later cleanup that is asked to remove backups also deletes the .bak of a file it had overwritten. Users expect cleanup to put their original file back, not destroy it.

Right now the write loop copies Target to Target + ".bak" inside a try whose catch only blanks item.Backup. It then calls File.Copy(item.Template, item.Target, true) regardless, so a failed backup means the original is overwritten with nothing saved. I make the catch rethrow after clearing Backup, so that item is never written. How the surrounding code reports that failure probably needs a look. The sibling BackupOnce helper has the same flaw, because its catch-all lets the caller carry on. It should let the exception out too.

In Cleanup, the deleteBackupFilesToo branch deletes every existing .bak. For items where Written is true, the .bak is the only copy of the user's original. So I only delete a .bak when Written is false. When Written is true and the Target no longer exists, I move the .bak back onto Target. If the Target still exists, I leave the .bak in place rather than guess. Tests should cover four cases: a failed backup leaves the target untouched, cleanup restores an overwritten original, the .bak of an unwritten item is deleted, and an existing target is never clobbered.